Egg graders cannot be given a grader type or a packing-centre location from outside their model, because those identifiers are read-only there. Callers, including the new server/hub tests that build master data, need to set them when creating or editing a grader.

EggGraderModel exposes EggGraderTypeId and PackingCenterLocationId with private setters. Each setter goes through SetProperty, which writes to the wrapped entity and presumably raises change notification. Only the model itself can assign them today, so code that builds a grader, such as a form or a test setting up a packing centre with its grader, has no way to pick the type or the location through the model. The nav-style EggGraderType property probably sets the id internally, but that needs a live type object, and nothing exists for the location.

The simplest fix is to make both setters public. The SetProperty path stays the same, so change tracking and the entity write behave as before. I'm not adding a separate method, since the property pattern is what the model already uses elsewhere. Null must still be accepted, because both ids are nullable. I should check that assigning an id while an EggGraderType object is cached does not leave the two out of sync. A test should set both ids, save the grader, and read them back unchanged.